The logging level enum gives several names to the same level: VERBOSE and Max both mean Debug, and High means Best. Log calls therefore read inconsistently and their real depth is hard to tell. Each level should have one name, and all callers should use it. Logging behaviour must not change.

In this import class, the rollback message logs at LogLevelDepth.VERBOSE, and the DebugProcess override defaults to LogLevelDepth.High. Both are only aliases: VERBOSE equals Debug, and High equals Best, which is 2. The base DebugProcess defaults to Max, itself an alias for Debug. I want to drop these aliases from the enum entirely. Marking them obsolete would keep two vocabularies alive. Once they are gone, every use has to switch to the canonical name, so here VERBOSE becomes Debug and High becomes Best. Because the numeric values are identical, nothing logs differently.

One subtlety is that the override's default (Best) still differs from the base default (Debug). C# picks a default parameter from the static type of the call, so I keep each value exactly as it is rather than unifying them in this change. Every other caller of Max, Infinity, Normal, Standard, Off and High across the project still needs a look, because each one breaks the build until it is renamed. A test should confirm that the rollback message is logged at Debug and that this override's default stays Best.